The automation wrapper in Valbeza.SpiritAutomation passes matrix, function, row/column and mouse-on-node commands through to the equation editor API. Each of these calls first casts the editor field to a narrower command or testing interface. The casts are noisy. They hide which operations the editor object really supports, and a cast that no longer matches fails only at run time. The editor API's own type should expose these operations directly so the wrapper can call them plainly and the compiler checks every call. The observable behaviour of each wrapper method must stay the same.

Today the wrapper forwards InsertMatrix (all three overloads), InsertFunction (the two-argument and labelled forms), NewMatrixCol and NewRow (each with and without a Direction), and the ClickOnNode, DoubleClickOnNode and MoveToNode families to _equationEditorApi. Every one of these calls goes through an explicit cast. The editing commands cast to IEquationCommandsApi and the mouse helpers cast to IMouseTestingApi. These casts mean the declared type of _equationEditorApi does not itself offer these members. The wrapper trusts that the runtime object also implements those two interfaces. If it ever does not, the failure shows up as an InvalidCastException in an automation run, not as a build error.

The casts may exist for two reasons. The members may be implemented explicitly on the concrete editor class, or the field's declared interface may simply not inherit from the command and mouse-testing interfaces. I expect the second, and the first may also hold. Either way the fix belongs in the editor API's type, not in the wrapper. Once the declared type exposes these operations, the wrapper can call _equationEditorApi.InsertMatrix(rows, columns) and the rest directly.

One option is to keep the casts and add a guard or a cached typed reference per interface. That keeps the runtime dependency and adds more fields. Another is to change the field's declared type to the concrete editor class. That would couple the automation layer to an implementation. I prefer making the field's interface carry these operations, probably by having it inherit IEquationCommandsApi and IMouseTestingApi or by declaring the members on it. This keeps the wrapper interface-based and makes the compiler enforce the contract.

The other files need work too. I still need to look at how the field's interface is declared and how the concrete editor implements the members. Explicit implementations tied to IEquationCommandsApi or IMouseTestingApi will satisfy an inheriting interface without change. If the field's interface declares its own members, though, they must be implemented there as well. I also need to check for overload ambiguity. InsertFunction takes a nullable IdLabels as its third argument, and InsertMatrix has both a string and an (int, int) overload. If the same names arrive through more than one inherited interface, the call could become ambiguous, so the compiler has to resolve each call exactly as before. Other implementers of the field's interface, such as test doubles, will need the new members.

The mouse helpers matter here. IMouseTestingApi sounds test-only, so putting it on the main editor interface widens the surface that production consumers see. I should check whether that is acceptable, or whether a dedicated interface that composes both is the better thing to type the field as. Either way the wrapper calls look the same. The new lines also use spaces where the surrounding file uses tabs. I should match the file's tab indentation.

For tests, I want to pin down that each wrapper method still reaches the same editor operation with its arguments intact. That includes both Direction overloads of NewMatrixCol and NewRow, the tableSize string form of InsertMatrix, and the null and non-null label cases of InsertFunction. A test double of the field's interface that records calls would cover this without a live editor. It would also prove that the wrapper no longer depends on the runtime object implementing extra interfaces.